The watt line of the load bank test report no longer builds, because the named arguments it passes to `UNITS.DoubleToSIUnit` for decimal digits and the space before the unit no longer exist under those names. The report should again print measured and expected power with two decimals and a space before "W", so the results stay readable.

The report builder appends a "[Watt]" line. It formats `ptMeasuredTotal.W` and `ptExpected.W` through `UNITS.DoubleToSIUnit(value, 0, "W", numdecplaces: 2, spaceBetween: true)`, then prints Pass or the failure percentage. `DoubleToSIUnit` has probably had its optional parameters renamed, to `DecimalDigits` and `SpaceBetweenValueAndUnit`, so the old named arguments fail to compile. I want to keep named arguments and just use the new names. Passing the values by position would compile, but it would make the call hard to read and would tie it to the parameter order. The meaning stays the same: two decimal places and a space between the value and the unit.

Other callers of `DoubleToSIUnit` that still use the old names need the same fix. A project-wide search for `numdecplaces` and `spaceBetween` should find them. A test should pin down the exact text of the watt line for known measured and expected values, covering both the two decimals with the space before "W" and the Pass or failure suffix.